The snooze test for SJA signature request pushes ("Remind me in 1 hour") currently stops once the notification comes back after the hour. It never checks that tapping the re-posted notification does anything. The push also points at a made-up analysis id. A snoozed request that comes back but fails to open the analysis would still pass. The test should run with a real saved analysis and confirm that tapping the returned notification opens it.

Today ASnoozedRequestComesBackAfterAnHour signs in and pushes Type=9 with Ids=[5], which probably matches no stored analysis. It then checks that the notification is posted with its button, disappears after snoozing, and is posted again after "wait 1". The test stops there. Whether the re-posted notification still carries enough to open the right analysis (K4/K5) goes untested, and that is where a snooze/alarm round trip could lose data. I will rename the test to say it also opens the analysis and update the summary to match.

To get a real id, I will reuse the existing WriteAnAnalysis helper rather than copy its steps. That means changing it from private to internal in its class so SnoozeTests can call it as HseTests.WriteAnAnalysis. I take the id from the single document the server stored at "/sja/document". Next I wait for the toaster to close and go back, then assert that "Lift the bridge beams" is no longer on screen. Without that check, the final WaitFor could pass just because the editor was still open. After the notification returns, I tap notification 0 and wait for #midatoedittext_value "Lift the bridge beams". That pins down that the tap leads to the analysis the push named.